The parameter name `defualtValue` is misspelled in `GetBool` and `GetInt` of `ManagerPlayerPrefs`. It shows up in IntelliSense and in any call that uses named arguments. It should read `defaultValue`, so the API looks clean and matches Unity's own naming. Behaviour must not change.

`GetBool` checks `PlayerPrefs.HasKey` and falls back to its second parameter only when the key is missing. `GetInt` passes its second parameter straight to `PlayerPrefs.GetInt`. Both name that parameter `defualtValue`. The fix is a plain rename to `defaultValue` inside each method's signature and body. No logic changes: a stored 0 still reads as false, and an absent key still returns the caller's default.

The one thing to watch is that C# parameter names are part of the call surface when callers use named arguments. Any call written as `defualtValue: x` stops compiling after the rename. I probably need to search the project for that spelling and update those call sites, and also check other setters or getters in this class that may carry the same typo. Positional callers are unaffected. A test only needs to confirm the project compiles and that the default is still returned for a missing key.